The friends and invites screens each carry their own copy of the same list-loading logic. That logic calls the server for a list of logins, refills the on-screen list, leaves the list untouched if the call fails, and clears the busy flag. The same goes for the identical OnAppearing handler. I want this shared once so both screens behave the same and stay in step.

FriendsViewModel.ExecuteLoadItemsCommand and InvitesViewModel.ExecuteLoadInvitesCommand differ only in the gRPC client they build, the response field they read (Friends versus Invites), the list they fill (Items versus Invites), and the item type they create (Friend versus Invite). Both wrap the call in a try, swallow any exception so the old list stays, and set IsBusy to false in finally. Both view models also define the same OnAppearing that sets IsBusy to true. I'll move OnAppearing and a generic LoadAsync into the shared base view model, where IsBusy lives. LoadAsync takes the ObservableCollection, a function returning the names, and a factory from name to item.

Passing the fetch as a delegate keeps the gRPC types out of the base class. I clear the list only after the await succeeds, so a failure still keeps the old contents. Each constructor then builds its command inline, and FriendsViewModel no longer needs the System and Tasks usings. Pages calling OnAppearing should probably still resolve it through the base class, but that needs a check. The existing phone-flow tests should pin down that friends and invites screens still load and refresh, and that a failed call keeps the current list.